The XP bubble ("+5 XP") has its own copy of the rise, fade, hide and callback logic that the parameter bubbles already have. The two copies can drift apart, so the XP popup may come to look or time differently from the parameter popups beside it, and any fix to one has to be made twice. The XP bubble should animate and finish exactly like a parameter bubble. It should keep its "+N XP" / "N XP" text and still call its callback once so LifeUI can destroy it.

XPBubble is currently a standalone MonoBehaviour. It keeps its own timer, a DURATION of 1.0 seconds and a RISE_DISTANCE of 40. It eases the local position upward with Utility.EaseOut2 and stays fully opaque for the first half before fading. It also ends at once if Show runs under an inactive parent. End hides the object, clears the stored callback and then invokes it, so the callback fires once. ParameterBubble already holds the same textValue, canvasGroup, startPos, timer and callback state, and its Show sets these the same way. The only real difference is the text string.

I'll make XPBubble derive from ParameterBubble. Inside ParameterBubble I'll move the shared setup out of Show(Parameter, int, bool, callback) into a protected Show(string text, GeneralCallback). Both parameter branches and XPBubble.Show(int, callback) will then format their text and call it. I'm not pulling the XP string formatting into the base class, because the parameter name is meaningless for XP. XPBubble keeps its formatting: "+{0} XP" when xp > 0, otherwise "{0} XP".

Once XPBubble drops its own timing, it uses ParameterBubble's timing and fade curve, which may differ from the current 1.0 s and 40-unit rise. I still need to check whether ParameterBubble keeps the early End when the object is not active in the hierarchy; otherwise the LifeUI callback could never fire. The XP prefab's serialized textValue and canvasGroup references should carry over through the base class's fields, but the prefab needs a look. A test should confirm the text for positive, zero and negative xp, that the callback runs exactly once, and that the object ends up inactive.